The shell kinds are named EXECUTABLE and REPL, which describes how a command is launched rather than who the shell is for. Commands now need to target a user shell or an admin shell instead. Rename the two kinds so that command registration, dispatch and tests can say which shell a command belongs to, and keep the matching behaviour unchanged.

The ShellType enum holds UNIVERSAL plus two specific flags, EXECUTABLE at 1 << 2 and REPL at 1 << 3. IsApplicableForShell lets UNIVERSAL match everything and otherwise demands exact equality, so a combined value matches neither single shell. The split we need now is user versus admin. For example, "user" takes different arguments under each shell, such as "--uuid bob" in one and "info --uuid bob" in the other. So I am renaming the two flags to USER_SHELL and ADMIN_SHELL and keeping their bit positions. That way the matching logic and any stored numeric values behave exactly as before, and I avoid adding new flags beside the old ones. The doc comment on the extension has to name the new members too.

Every reference to EXECUTABLE or REPL elsewhere, such as command registrations, the dispatch through Commands.InvokeCommand and the shell entry points, probably needs updating, and the compiler will find those for me. Tests should check that the same command name dispatches to the right shell's handler. Running "user" under each shell and getting that shell's syntax error, before any request goes out, does this well. The tests also cover the argument parsing those commands rely on. I am leaving UNIVERSAL untouched.